In the bootstrapped scene, toast messages raised by the connection system and by the cosmetics relay never reach the player. Nothing listens for them, so connection problems and relay messages go unseen. These toasts should show on screen through the existing notification stack, so players actually learn what happened.

The boot code builds the core object, serializes each system's fields the way the scene's serializer would, and creates the CosmeticRelaySystem with no further setup. ConnectionSystem and CosmeticRelaySystem both expose a Toast event carrying text. In this setup nothing subscribes to either, so those messages are dropped. NotificationSystem is already set up with its stack prefab and has a Show method, so it is the natural target.

I'll add a small helper that runs right after the relay system is created. It looks up the three systems on the core with GetComponentInChildren, including inactive children, and forwards each Toast to notifications.Show(text, true). It has to run after all three components exist, which is why it goes after the relay line. I am assuming ConnectionSystem is already on core by then; that still needs a check. A test should confirm that raising Toast on either system results in a Show call with the same text.